The time box control, in duration mode (when IsTime is false), shows only the hour component of the span. So 1.02:00:00 appears as 2 hours and the day part is silently lost. Duration mode should show total hours, so that value reads 26. Separately, when seconds are hidden (IsSecond false), advancing from the minute field should leave the control instead of jumping into the hidden seconds field.

Both places that turn the span into the hour text read `Time.Value.Hours`. That is the hour part of a TimeSpan, always below 24, so days are dropped. In clock mode that is correct, because a clock never goes past a day. In duration mode it is wrong: a span longer than a day shows a misleading number, and the existing `H > 10000` wrap never runs because `Hours` cannot get that high. The fix is to branch on IsTime in both spots: keep `Hours` for clock mode and use `(int)TotalHours` for duration mode. The truncating cast drops the fractional hour, which the minute and second fields already show. Once the value can be large, the four-digit wrap becomes meaningful, and the comment saying it has no effect is no longer true, so I rewrite it. I change both sites together so the display does not differ between the refresh path and the property-change path.

The focus handler always moves from the minute field to `prvSecondText`. When IsSecond is false that field is hidden, so focus ends up somewhere the user cannot see. In that case I send a `TraversalRequest` with `FocusNavigationDirection.Next` from the minute box instead, so focus leaves the control normally. Tests should pin that 1.02:00:00 shows 26 in duration mode and 2 in clock mode. They should also check that advancing from minutes with seconds hidden moves focus out of the control.